The registration screen is miswired. Tapping the city row does not open a city picker; it fires the tap handler that the register button should use. The register label and button are hooked to a different handler, Reg_Tapped. So users cannot choose a city, and registering does not behave as intended. Also, the form is sent to the server even when field errors are showing, and a failed request gives the user no feedback.

Wanted: tapping the city opens the city list and fills in the chosen city. Register runs the registration flow. Invalid forms are not submitted. A failed request tells the user to try again later.

The city row's TapGestureRecognizer is attached to TapGestureRecognizer_Tapped. That handler holds the registration flow: it runs CheckData, loops over the policies and calls ws.Register. Meanwhile, the register label and the register frame both point at Reg_Tapped. The handlers are crossed. Touching the city row starts a registration attempt, and the button does not run that flow. Nothing on the page opens a city chooser, and nothing writes a chosen city back into lbcity and lblcityid.

I'll point the two register taps at TapGestureRecognizer_Tapped and give the city row its own handler. That handler pushes ModalPages.CityPage modally, passing this and 1. For the return path I'll add a public SetCity(string, int) that the city page can call. Before relying on that, I need to check that CityPage's constructor really takes the page and an id, and that it calls SetCity. I could have used a callback delegate or a MessagingCenter message instead. Passing the page matches the constructor signature, though, and keeps the change small. SetCity must cope with an empty or null name: it should put "City" back in lbcity and clear lblcityid rather than store a stale id.

Inside the register handler, CheckData is synchronous, as the existing comment notes, so the error labels are current as soon as it returns. Today nothing looks at them. I'll return early if any of lblerrname, lblerremail, lblerrmobile, lblerrpass, lblerrcity or lblerragrree is visible. The return has to call UserDialogs.Instance.HideLoading first, or the spinner stays up. The early return must come before ret is reset and before the policy loop, so no request goes out. After the policy-wrapped call, I'll show the "Error occured, please try again later.." alert when the outcome is OutcomeType.Failure. On that path httpResponse.Result is probably null, so the code that reads data next needs another look.

Other pages are being hardened at the same time: an empty catch gets the same alert, the agreement page uses data?.UserAgrrement, and the queue check uses ?.Id. Tests should cover several things. Tapping the city row opens the city page and does not contact the server. Choosing a city updates both labels. Tapping Register with a field error sends no request and clears the loading dialog. When the server is unreachable, the user gets the alert and the app does not crash.